The trigger algorithm code is hard to read and review because it is full of misspelled and meaningless local names. ConvertTimeToPoints uses "reapeatTime", a variable called "tempID" that holds a time delay and not an ID, and h1/h2/h3 for the last point's coordinates. Elsewhere there are "AnalizeRaster", "FindNexPoint", "_idDelayBuffser" and "cuttentPoint", along with a few small stylistic leftovers. I want these names corrected so they say what they hold. Behaviour must stay exactly the same, because this code computes the trigger positions sent to the robot.

ConvertTimeToPoints walks _samePointsWithDiffTime and counts how often the delay drops below the previous one. That count, reapeatTime, marks another KUKA step. Each delay is then shifted by (reapeatTime - 1) * KUKAstepTime minus KUKAdelayTime. The previous delay is kept in tempID, which is misleading because it is a delay and not an ID. Next the method takes the direction from _lastPoint to the new point and spreads the points along it using stepDist = normMult / (KUKAstepTime * reapeatTime). The base coordinates sit in h1, h2 and h3, which tell the reader nothing.

I will rename these to repeatTime, lastDelay and lastX/lastY/lastZ, and change nothing else. The maths, the order of the assignments and the float types stay exactly as they are. In particular, lastDelay has to be captured from the original delay before that entry is overwritten with the shifted value, as tempID is now. If I moved that assignment after the overwrite, the comparison would see shifted values and miscount the repeats. I am also not touching the division by normMult, which would be zero if the point equals _lastPoint. That is a separate behavioural question and does not belong in a rename.

The same cleanup applies to the other files. AnalizeRaster becomes AnalyseRaster and FindNexPoint becomes FindNextPoint. Because both are protected, I need to check for overrides or callers in subclasses before renaming. _idDelayBuffser becomes _idDelayBuffer in every place it is used, and cuttentPoint becomes currentPoint. I will also drop the stray semicolon after a block and the dead "index = -1" initialisation in GetLastStep. Tests should pin down that ConvertTimeToPoints gives identical coordinates and adjusted delays for an input whose delays wrap around, so that repeatTime is greater than 1. A build should confirm that no reference to the old names is left.